The HTML writer's mail-to-HTML code has become hard to read and review. It repeats casts to the base message type, converts strings to strings, keeps an always-true `if` block and an if/else whose branches do the same thing, builds a throwaway list just to unwrap the attachments, and recompiles a charset regex that the method already has. It also writes redundant default assignments and null-conditionals. I want these paths simplified so the header, attachment and body handling is easier to follow and maintain. The generated HTML must stay exactly the same for every mail.

The conversion path reads a `Mail` out of `p_Params.objGenericMsgItem` several times. It casts again at each use even after storing the result in `mail`. `SaveAttachToTempFolder` and the header builder keep casting `p_mail` or `objMail` back to `GenericMessageItem` just to reach `Attachments`. In the EML-based generator, `dt` is set to `default` and then set again from an if/else on `LastModificationTime.ToString()`. Both branches assign `objMail.SentOn`, so the check does nothing. The whole From/To/Cc/Bcc/Importance section sits inside `if (true == true)`. The attachment list is put into a new `ArrayList` and then cast straight back out. Near the end, a second `Regex` called `obMetaTag1` is built for the charset rewrite, even though the method already uses `obMetaTag` for the same thing.

None of this changes behaviour. It is noise, and it hides what the method actually does. I will keep each change local and mechanical rather than restructure anything. I want to leave the repeated To/Cc/Bcc blocks alone, including the `toBind` strings they compute and never use. Merging those blocks would be a behavioural refactor, and it deserves its own review. The aim here is only to remove dead code and redundant code.

Some edits need a check before I trust them. Dropping the `GenericMessageItem` cast on `Attachments` is only equivalent if `Mail` does not hide `Attachments` with its own `new` member. I need to confirm that in the class. Reusing `obMetaTag` is only correct if that instance has the same pattern, `(<meta[^>]*charset[ \t]*=[ \t\"]*)([^<> \r\n\"]*)`, and the same `IgnoreCase | Multiline` options. It must also still be in scope at that point in the method. I will look at its declaration first. `objWriterParam.objGenericMsgItem.Attachments` has to be declared as an `ArrayList` on whatever type `objGenericMsgItem` has. The old code cast to `ArrayList`, so this is probably true, but the assignment must compile without a cast.

Removing `.ToString()` from `SenderName`, `To`, `CC` and `BCC` assumes these are strings, which the later assignments of `objMailMessage.To.ToString()` into `objMail.To` suggest. There is one subtle difference. The Bcc row is guarded by `Bccs != null`, not by `objMail.BCC != null`. Before, a null `BCC` threw inside that block. Now a null is passed to `_FormatHtmlTag`. `Subject` is already passed without conversion, but I still need to check that `_FormatHtmlTag` copes with null. If it does not, the exception only moves into the helper. Dropping `?.` on `sbHeader` is fine because it is built a few lines above and cannot be null there. The `objMailMessage.Dispose()` call that follows is unchanged.

Flattening the `if (true == true)` block changes only indentation. The From logic keeps its existing precedence in `logmsg!=null && logmsg.Contains("<") || logmsg.Contains(">")`. I will not touch that condition, because this pass preserves behaviour. The attachment-loop comparisons against `Attachments.Count - 1` keep the same bounds, and only the cast is gone. No other files should need changes, since every edit stays inside method bodies and no signature changes.

A test should convert a fixed set of sample mails and compare the HTML byte-for-byte with the current output. The samples should cover plain and `.msg`-derived EML input, mails with and without Cc/Bcc, with zero, one and several attachments, with and without `pdfPageDetails`, and bodies with and without an existing charset meta tag. That last case confirms the utf-8 rewrite and the inserted meta tag behave the same with the shared regex.